When an import file has TaxSystemCode or TaxSystemCountRepeat columns, the importer currently treats them as taxon-name data. These two columns must no longer be written into the taxon-name row. Taxon names should be filled only from their real fields, so the import produces correct taxon records.

In the per-column loop, any column whose HeaderCap is "ExTaxonName" goes to FillRow on taxonNameRow. That routing relies only on the HeaderCap grouping. The TaxSystemCode and TaxSystemCountRepeat columns probably share that cap, so they get pushed into ExTaxonNameTableRow. Most likely that row has no matching field, or it is the wrong target, and the result is either a column error or bad data.

The narrowest fix is to keep the HeaderCap check and exclude those two headers by name. I compare them with OrdinalIgnoreCase, since file headers may differ in casing. Once excluded, these columns fall through to whatever later branches the chain has. I still need to check whether those columns are handled elsewhere, or whether they are now silently ignored. A test should import a file that has both columns plus normal taxon-name columns. It should confirm the taxon-name row is filled, no error comes from the excluded columns, and a lower-case header is also excluded.